When a different application is opened or created, the tree is rebuilt for it, but the work area keeps showing whatever file of the previous application was open, for example its Web.config source. That stale file should go away with the old tree, so the user is not editing or viewing another application's file.

RefreshTree compares CurrentPath with SharedUtils.GetApplicationDirectory(). When they differ, it calls ClearTree and then rebuilds the layers for the new application. Nothing touches the work area, though, so the page properties tab control still holds the source of the node that was selected in the old application. The selected-node logic then tries to keep a selection, but the old file itself stays on screen. The cleanest place to fix this is that same branch, because it is exactly the "another application" case. I turn the one-line If into a block and call WorkAreaManager.ClearWorkArea() next to ClearTree. A plain refresh of the same application does not reach that branch, so an open file stays open there. I still need to check that ClearWorkArea copes with an already empty work area, since a first load also hits this path when CurrentPath is different.

The test opens Shop and selects Web.config under PresentationLayerNode. It asserts that tabpageSource has controls. Then it creates and opens Other, and asserts that tabpageSource is empty once the UI is unlocked. I also update the summary comment to say the shown file is cleared along with the tree.